The Sample6 form code is hard to read and maintain. InitializeComponent is full of redundant casts: IContainer on the components container, System.Windows.Forms.Control on every Controls.Add and on the SetToolTip call. The nested helper class inside TWinForm1 has names that say nothing. The class is called j, its static field r, and its factory method is a long opaque hex-like identifier. I want this sample cleaned up so it reads like normal hand-written WinForms code, with meaningful names for the nested class and its members and no needless casts. Behaviour must stay exactly the same.

Right now InitializeComponent builds a System.ComponentModel.Container and casts it to IContainer before assigning it to this.components. It then adds eleven FreeShapeButton instances to this.Controls, each cast explicitly to System.Windows.Forms.Control, and sets a tooltip on the form itself with the same cast on this. All of these are upcasts. FreeShapeButton is accepted by Controls.Add without a cast, and the form is accepted by SetToolTip, so the casts compile away to nothing. They only make a designer-style method noisier. Dropping them changes no overload choice, because each call already binds to the Control-typed parameter.

The nested class is the larger readability problem. It derives from Borland.Delphi.System.a and carries ComVisible(false) and CLSCompliant(false). Its instance constructor stores typeof(TWinForm1).TypeHandle into FInstanceTypeHandle. Its static constructor creates a singleton in the static field and forces TWinForm1's class constructor to run. A virtual method returns a new TWinForm1. That is a metaclass with a singleton instance and a factory, so I will name it for that role: MetaClass for the class, Instance for the field, Create for the method. The inner `(object)` cast on the new TWinForm1 also goes, since the return type is already object. I keep the base class name a as it is. It belongs to the runtime library, and renaming it is outside this file.

I am choosing to rename rather than wrap. I could leave j in place and add a friendlier alias or a forwarding property, but that keeps two names for one thing and does not make the class itself readable. The base class and its FInstanceTypeHandle field stay untouched, so whatever consumes the metaclass through the base type should see no difference.

The risk is that renaming a public nested type and a public virtual method can break callers that refer to them by name. Inside this file nothing else refers to j, r or the long method name, but I still need to search the project for TWinForm1.j, .r and the old method name and update them. Something may also reach the factory by reflection or by an override. If the base class declares the factory as a virtual slot with that exact name, renaming it here would quietly stop it overriding. I need to check how Borland.Delphi.System.a defines and calls that member before I commit to Create. The same goes for anything that looks up the class by its name.

The entry point in Project6 gets the same treatment. Application.Run((Form) new TWinForm1()) becomes a plain Application.Run(new TWinForm1()), because TWinForm1 is already a Form. The string literals, ZyxCode/ZyxData values and event wiring in this file stay exactly as they are. Only the casts and the nested-class names change.

As a check, the project should build. The form should open with its eleven buttons and the tooltip. A small test should confirm that TWinForm1.MetaClass.Instance is non-null after the type initializes, that its FInstanceTypeHandle equals typeof(TWinForm1).TypeHandle, and that Create returns a TWinForm1. The test should also confirm that TWinForm1's class constructor has run by the time Instance is available.